The end-to-end tests for the console snap-in cover HA server groups in several journeys, but nothing checks J24: creating a new HA server group where the licence permits it. In the policy extension, a user opens "High availability", adds a group, names it, enters its print servers in a chosen order and publishes. We want a test that confirms the group reaches the policy's database with that name and with its servers in the order entered. Without it, a regression in the add-group dialog, its server grid or publishing could go unnoticed.

The policy-extension test class already starts a host through StartPolicyExtension and checks which nodes appear. Nothing there drives the add-group flow. On the server-extension side, the companion tests check that without the licence btnAddGroup and the copy button are disabled. So the refusal is covered, but the allowed path is not. I want the positive case, and the policy extension with its database is the natural place for it.

The flow opens a modal form, so I hook it through the Dialogs helper's OnForm callback rather than waiting on a window. It probably exists already in the test base, but I need to confirm that, and also that the Type helper for entering a grid cell exists. Inside the form I set the "Name" TextBox to "Cluster2". For each server I click the add-row button, whose name is a GUID string and unclear but is what the control uses. Then I type into the ServerName cell of the last row of the AutoConnectMappingGridView, and finally click btnOk. Back in the view I click btnAddGroup, and then btnPublish inside the DirtyWarningPanel. That means importing System.Windows.Forms, the snap-in's specialized and user control namespaces, and the CoreUI tools that supply ControlsRecursive.

For the assertion I read the database file only after the host is disposed. I deserialize it with AutoConnectDataModel.Deserialize and find the single ServerAddressList entry named "Cluster2". I enter PRINTSRV02 before PRINTSRV01, the reverse of alphabetical order. Comparing the addresses sorted by Order then shows that the order the user entered is kept and the list is not silently re-sorted. Using Single also catches a duplicated group. I'll label the test J24 so the journey mapping stays readable.